The online flow misbehaves when the connection is poor. With the server down, the retries can end in more than one "Connection Failed" popup, and a second attempt does not always go through its full set of retries. A ping interval of 0 in the config breaks connecting. When pongs stop arriving during a match, the client disconnects but the player is never told. I want exactly one failure popup per attempt, every time. A zero ping interval should just mean no pinging. A lost match connection should show a "Disconnected / Connection Lost" popup. The tests should also confirm that the bet chooser can step back and forth, and that a drawn bot match splits the prize.

In SmartfoxManager, the retry coroutine waits a second, decrements `connectionRetries` and calls `Connect()` again. Right after that block, a separate `if (connectionRetries == 0)` check logs "Connection timeout" and raises `ConnectionFailed`. The decrement and the zero check can therefore both happen on the same failure. That probably lets the failure fire while one more connect is still in flight, and leaves the counter sitting in a state where a later callback hits the check again. I'll make the check an `else if` and push the counter to -10 both once the failure is reported and once `OnConnection` succeeds, so a stale callback can't report it a second time. Whatever resets the counter at the start of a fresh attempt still needs a look, because the test expects the second try to get all its retries.

The pinger has two faults. The `System.Timers.Timer` is built from `PingInterval * 1000`, and a zero interval is not a valid interval for it, so connecting breaks. Its `Elapsed` handler also calls `TimerElapsed` directly on a worker thread, where touching Unity state or the SmartFox client is unreliable. I'll clamp the interval with `Math.Max(..., 1)` and make `Elapsed` set only a volatile `pingDue` flag. `Update` then consumes the flag after `ProcessEvents` and runs the ping on the game thread. I could have skipped creating the timer when the interval is 0, but the connect path then needs a null check everywhere. A flag also keeps every ping on one thread. The start logic moves into `StartPinger`, which should be the place where an interval of 0 leaves pinging off. I need to confirm that it does.

On a ping-pong timeout the code calls `StopPinger` and `Disconnect(PingPongTimeout)` and returns. Nothing tells the match, so I'll also raise `ConnectionLost` with that reason. Presumably the match already listens for that event and shows the "Disconnected" popup with "Connection Lost", but I should check the wording it uses.

For the error tests, the server-off scenario runs twice in a loop. Each pass asserts that no "Connection Failed" appears within the first 2 seconds, then that it appears, then that after a further wait exactly one `Title: Connection Failed` matches the screen dump (a `Regex.Matches` count). It then taps the button and checks that the screen closes. Next, I write a config with `PingInterval = 0` into PlayerPrefs through `JsonConvert` and check that matchmaking still logs "finding room". After that I start a real match against a second user, switch pongs off, and expect the Disconnected popup plus the PingPongTimeout log, leaving the rival in the `finally`.

For the reward side, I'll pull the no-opponent setup into a helper that takes the match type, so a freestyle bot match can be reused. The new test pockets eight of the light coins, lets the bot shoot, then pockets the dark coins, Light8 and the Queen together. It expects "Gold reward = 100" for each side and gold of 1100, which is half the 200 prize. That needs `MatchEndTests.Touches` to become internal. I'll also add a bet step down and back up, asserting the prizes of 200 and 1,000.

Other related fixes are landing alongside. `StreamData` carries the rotation as a Vector3 so the z angle survives the round trip. The share reward credits gold only after the API confirms and alerts on an error. Facebook login without an email is covered too. None of these touch the logic in these tests.